Double-clicking a shader in the asset browser does not give a usable shader editor. The shader should open as two text tabs, one on its vertex file and one on its fragment file, each showing that file's code. A line typed in the fragment tab should be written to the .fsh on Ctrl+S, and the .vsh should stay as it was. Shaders are edited this way every day, and this path is not covered by a browser-level test. The browser test helper should also be able to open a project that holds a shader.

The browser test helper takes a `bool _spriteLayer` and passes it straight into `new IdeProject(_spriteLayer: ...)`. That was fine while the sprite-layer test was the only one that needed extra project content. I now need a project that holds a shader, and `IdeProject` is gaining a `_shader` flag for a GLSL ES `sh_tint` built from `VertexCode` and `FragmentCode`. Adding a second bool to `Browser`, and then a third, scales badly. Instead `Browser` will take a `Func<IdeProject>` that builds the project. The short overload passes `() => new IdeProject()`, and the sprite test passes `() => new IdeProject(_spriteLayer: true)`. The helper still writes `using var project = ...`, so disposal does not change.

The real defect is in the shader tab code in `Documents2`. `AddShaderTabs` works out `vertFile` and `fragFile` from the shader adapter and then never uses them. Both tabs come from the same `tabCon.OpenDocumentTab2(_shader)` call. Nothing ties either tab to its own file, so neither one is probably a text editor on the .vsh or .fsh. I'll create each tab with `Documents.TextDocumentTabs.AddTextDocumentTab`, passing the tab control, the shader, its path and `TextEditorManager.DefaultEditorSettings`. `Documents2` has its own names that clash, so the return and local types there need the `Documents.` qualifier on `DocumentTabItem` and `eDocumentType`.

The new test has to follow the route a user takes. It sets the Linux open and save dialogs with `??=`, because the plugin's program-flow module expects them. It creates code editor 1 the way the user's preferences would load it. It then fires `OnProjectLoadBegun` and re-runs the "scan for resources" `ide_loaded` command, so the asset types the misc plugin registers are applied over the scan that the test's project load already did. After a frame it finds `sh_tint`, takes its browser row, and clicks it twice to double-click.

The test then checks what opened. It finds the vertex tab and the fragment tab with `DocumentTabItem.FindDocumentTab` by `eDocumentType`, and asserts that each one is a `TextDocumentTabItem`. It also asserts that their document texts equal `VertexCode` and `FragmentCode`. This catches the old failure: both tabs being the same generic tab, or sitting on the wrong file.

Next the test clicks the fragment tab and then its panel, types `// tint`, and presses Enter. It calls `desk.Manager.PostInput()` because the editor takes keys at the frame's input step. It then uses the existing `CtrlS` helper. The .fsh must read `"// tint\n" + FragmentCode`, and the .vsh must still equal `VertexCode`. The check on the vertex file matters: if the two tabs shared one buffer, or a save wrote every open tab, the .vsh would change too. The expected text assumes a `\n` newline and insertion at the start of the document, where the caret probably lands after the click. If the first run shows otherwise, that needs a look.

Cleanup goes in a `finally` block. It deactivates every active resource-editor module from the MiscPlugins assembly, the same way the sprite test does, so the shader module does not leak into later tests. The file also needs a `using` for `SolbeTec.GUI.Gadgets.Documents` to reach `TextDocumentTabItem`, `DocumentTabItem` and `eDocumentType`.